This service has a method called GetVariableName that actually takes a variable name and returns a VariableType. The name says the opposite of what the method does, which misleads callers. Rename it to GetVariableType so it reads correctly next to its data-ref counterpart. While at it, drop the redundant casts and throwaway locals nearby, changing no behaviour.

GetVariableName(string variableName) resolves a data-ref string to a VariableType through VariableTypeExtensions.FromDataRef and throws ArgumentException when it can't. So the name describes its input, not its output. Next to the method that maps a VariableType to its data-ref, that reads backwards. Renaming it to GetVariableType makes the pair self-explanatory. Every caller across the project will need updating; I still need to search for them, and for any interface or mock that declares the old signature. The project-wide cleanup (the Varibles/mcap/repositon typos elsewhere) is the same spirit.

In the same file, the read methods return `dataRef is not null ? connection.ReadDataRef(dataRef) : (object)null`. The cast is probably unnecessary because the other branch already gives the conditional its type, so I drop it. In the registration path, the `dataRefObj` local exists only to be returned, so I return the new DataRef directly. Neither change should alter behaviour. A test should pin the rename: a valid data-ref yields the matching VariableType, and an unknown string still throws ArgumentException naming variableName.